The desktop shortcut test only checks that the link file disappears after deletion. It never checks that the IWshShortcut interop type the shortcut code uses still matches Windows Script Host's real vtable. If members are reordered or dropped, early-bound calls such as setting TargetPath or calling Save would hit the wrong COM method. A test should catch this.

The existing test creates a desktop shortcut, calls HWInstallTool.DeleteDesktopShortCut(1) and asserts that the link path no longer exists. Nothing checks that the interop type for IWshRuntimeLibrary.IWshShortcut lays out its members the way the WSH shortcut object expects. Early-bound calls go by vtable slot, not by name. If the interface declaration has a member missing or out of order, the TargetPath setter or Save would quietly call some other method, probably with confusing results rather than a clean failure.

I pin the two calls that matter most for creating a shortcut, using Marshal.GetComSlotForMethodInfo. The TargetPath setter should sit at slot 18 and Save at slot 24. Those numbers follow from IDispatch's seven slots coming first and then the WSH member order. I could check the whole interface, but these two slots are enough to catch a shifted layout. I add them to the existing test rather than write a new one, which needs a System.Runtime.InteropServices using. I change no production code for this.